The nested action class in the introduce-attribute refactoring plugin keeps its parent in a field named `outerInstanse`. The name is misspelled and unclear, which makes the code harder to read and search. The field should have a correctly spelled, descriptive name, and behaviour should stay exactly the same.

Right now `ActionImpl` stores the `IntroduceAttribute` it was built with in a private field called `outerInstanse`. The field carries an `EditorBrowsable(Never)` attribute. The constructor assigns it, and the action body calls `run` on it with a new `IntroduceAttributeWorker`. That worker is built from parameters taken from `context` when the action runs. "Instanse" is a typo, and "outer" only makes sense if you already know this is a nested class. I'm renaming the field to `enclosingInstance`, which says what it holds and is spelled right.

This is a pure rename. The field is private, so only the constructor assignment and the `run` call inside `ActionImpl` use it, and I'll update both. I'll keep the `EditorBrowsable` attribute, the field's type and the constructor signature as they are. It's still worth searching the project for other nested classes that use the same misspelling. No new test is needed. The existing behaviour tests for introduce-attribute should keep passing, and the build will show whether I missed any reference.